While the character wall-slides or obliquely slides, the shield is meant to tilt smoothly toward a fixed sideways angle. Instead it snaps or jitters and never settles at the intended tilt. Separately, when the shield starts cracking with animation, the explosion sequence sometimes plays too early or wrongly on a second crack. The shield should tilt smoothly to the correct angle and crack reliably every time.

In the wall-sliding and oblique-sliding update methods, the z rotation is built by lerping from transform.localRotation.z toward -freeSide * 40 or -freeSide * 90. But localRotation.z is a quaternion component, a value between -1 and 1, not an angle in degrees. So each frame the "current" angle is close to zero, and the result just jumps to about 60% of the target. It never approaches the target over time. The fix is to read transform.localEulerAngles.z, which is in degrees. Euler angles come back in the 0–360 range, so a plain Mathf.Lerp from, say, 320 toward -40 would swing the long way round. Mathf.LerpAngle takes the shortest path and handles that wrap, so I use it instead of Lerp.

In the animated branch of the crack routine, isCracking is set to true, but explosionTimer keeps whatever value an earlier crack left behind. A second crack can then reach its explosion threshold early. I reset explosionTimer to 0 there. I should still check how the timer is advanced and read elsewhere. A test should cover two things. First, repeated wall-slide updates should converge toward ±40°, and oblique-slide updates toward ±90°, without flipping. Second, a second animated crack should run the full timer length.